On the direct LAN path, an S2C data frame that arrives before the read-data channel has been opened is still queued and handed to the data-stream processing. Because there is no reader yet, its result goes to the sign-in handler instead. Data frames should reach the data path only once that channel is open, the way video and audio frames already wait for their channels.

Today SingleStreamReceive enqueues every TLV_DATA_S2C payload into the S2C data stream buffer without any check. It then calls ProcessDataStream with data.cmdItem. Before the read-data channel is opened, cmdItem is probably still the command whose completion handler was registered for sign-in. A file transfer that starts early therefore completes the wrong command, and the sign-in handler gets a data result. The summary says video and audio go through their stream queues and S2C data through its queue, and data should wait for its channel the same way video and audio do. So I'll guard the data case with data.IsStreamOpened(TLVTAG.TLV_DATA_S2C) and drop the frame when the channel is not open. I won't buffer it for later, because no reader exists to claim it and the completion would still be misrouted.

The other file opens and closes channels through MaskStream and UnmaskStream. I still need to check that IsStreamOpened follows that masking for the data tag. A test should send a TLV_DATA_S2C frame before cctOpen for read-data and confirm the sign-in handler is not invoked. It should then open the channel and confirm the next frame reaches ProcessDataStream. I'll also update the method's summary comment.